The `_oldState` and `_newState` getters on `JalmeTro.UI.ClosetOutfitUndoCommand` refer to the outfit struct as `JalmeTro.ClosetOutfit`. That is not the namespace the outfit type lives under in these bindings. The getters should return the outfit type from its actual namespace, so the class compiles against the rest of the generated interop layer. Undo and redo of closet outfit changes can then read the stored before and after states. Behaviour should otherwise stay as it is: each read returns an independent boxed copy.

Both getters on `ClosetOutfitUndoCommand` work the same way. Each computes the address of its field (`_oldState` or `_newState`) by adding `il2cpp_field_get_offset` to the object's native pointer. It boxes the bytes there with `il2cpp_value_box`, using the class pointer from `Il2CppClassPointerStore<T>`, and wraps the box in a new proxy. The problem is that `T` and the constructed type are written as `JalmeTro.ClosetOutfit`. The outfit type these bindings use is `JalmeTro.UI.ClosetOutfit`, so the name either fails to resolve or points at the wrong class pointer.

The fix is to qualify the type as `JalmeTro.UI.ClosetOutfit` in both the constructor call and the `Il2CppClassPointerStore` generic argument. The two must agree. If only the constructor changed, the box would be created with a different native class than the proxy expects. The boxing approach stays as it is. The existing comment says each call copies the field into a new box, so callers still get a snapshot, and edits to it are not written back. I am not switching to a direct pointer cast, because the getter's contract is a boxed proxy.

Other bindings in this batch get the same treatment wherever a type reference does not match the namespace in use, for example `ObjectId`, `LostConnection` and `EmoteAsset`. Those are separate edits. A test should build the project and then check two things. First, reading `_oldState` and `_newState` on a live command returns `JalmeTro.UI.ClosetOutfit` instances whose contents match the stored native values. Second, two reads return distinct copies.